The code that pushes panel settings over Modbus picks its path by comparing the device type with bare numbers 0 to 3. It then writes to registers given only as numeric literals: start addresses 0 to 1008 for one panel family, and single registers 1 to 35 for another. Nobody can tell from these numbers which panel model a branch serves or which setting a register holds, so the register maps are hard to check or change. Please give the device types and register addresses readable names, used the same way everywhere, with identical Modbus traffic.

Right now the send routine branches on `Device_Type == 0`, `== 3`, `== 2` and `== 1`. The type 0 branch makes seventeen `form2.Write_Multiple_registers` calls. Fifteen use start addresses stepping by 72 from 0 to 1008, with 16 as the sixth argument, except the last, which passes 6. Two more reuse addresses 0 and 72 with 17. The type 1 branch writes single holding registers through `MySample.Driver.My_ModbusTcpWriteSingleHoldingRegister` at 1 through 10, 13 through 20, 25 through 28, 30, 31, 33 and 35. Mostly each value goes to a neighbouring A/B pair. Nothing in the code says what panel each type is or what each register means, apart from a few comments.

The fix I want is purely naming. I will add one enumeration for the device types: Proface for 0, Canless for 1, Ebco for 2, and Form for 3, the microprocessor branch. I will add a second enumeration, `Device_Addreses`, for the register addresses, with members such as `Profaces_Spt`, `Profaces_Deadband` and `Canless_A_SPT`/`Canless_B_SPT`. A set of constants in a static class would also work, but an enum keeps the type codes grouped and easy to reuse. The other call sites that already compare `Get_Device_Type(...)` with 0 can switch to the same name, so there is one definition. The cost is explicit casts: `(int)` where the address or type is compared or passed as int, and `(ushort)` for the single-register driver call.

The hard part is making sure every member carries exactly the literal it replaces, because a wrong value writes a setting into the wrong register and the compiler will not catch it. The two trailing type 0 calls need special care. I am naming them `Profaces_Alarm_Latch` and `Profaces_Alarm_Trip_Out`, yet they must still resolve to 0 and 72, the same values as `Profaces_Spt` and `Profaces_PID_Default_Demand`. C# allows duplicate enum values, but then `ToString` on such a value is ambiguous. That is acceptable as long as nothing formats these members. The comment above them about reusing 0 and 72 and keeping the array at 17 must stay true. I also need to check whether these names actually describe the data the 17 argument sends, or whether the sixth argument means something I should not infer from the name.

The counts and flags passed alongside each address stay as they are: 16, 6, 17 and `true`. So do the order of calls and the `results` slots. Device types other than 0 to 3 still match no branch and get no writes. The Canless branch keeps its gaps in the register numbers, and register 35 still repeats the trip/latch encoding written at 28. The comment there mentions 35 by number, which remains correct as long as `Canless_B_Flags_Enable` is 35.

Within this file, the Form and Ebco branches probably contain more literal addresses. Those still need a look, but I would rather keep this pass small than rename registers whose meaning I have not confirmed. The spelling `Device_Addreses` is unusual. Whatever spelling I settle on has to match in every file that uses it.

A test should pin down each enum value against the old literal. That means the four device type codes, the fifteen Proface start addresses plus the latch and trip-out duplicates, and every Canless register from 1 to 35 that is used. Ideally, a recording fake of the driver, if one can be substituted, would capture the sequence of addresses and values for each device type and compare it with the sequence the numeric version produced.